The character manager breaks in three places when character lists are empty or reused. Picking a random big portrait throws when nothing is unlocked. A late portrait-download callback can hit an already-emptied missing-portrait list. Each random champion unlock keeps old candidates and their duplicates, which skews the draw. All three should behave correctly.

Three separate faults sit in this manager. The random-portrait method takes len from unlockedCharacters.Count and indexes the result of Random.Range(0, len). When len is 0 the range collapses to 0 and indexing an empty list throws. The fix is an early return of null. Callers of that method probably need checking, since they may assume a texture always comes back. HandleMissingPortraitDownloaded calls noPortraitCharacters.RemoveAt(0) on a zero result code. A chain started before the most recent check can arrive after that check has emptied the list, and RemoveAt then throws. I'll require a nonempty list alongside resultCode == 0 rather than change how chains start.

In unlock_Random_Champion, readyToUnlock is static and only ever appended to. Each call re-adds every character below level 3, so earlier candidates gain weight and characters already past the threshold can stay eligible. Clearing it at the top makes each draw reflect the current locked set. I'd rather do that than deduplicate, because deduplicating would still keep stale entries. Tests should cover an empty unlocked list returning null, a success callback on an empty queue not throwing, and two consecutive unlock calls drawing only from currently locked characters with no duplicates.